Every plugin test class carries its own copy of the same reflection helpers and the same "start the part in the host" routine. They have drifted: some clear the global variables first and others do not. One shared way to launch a part and reach its forms is wanted, so that every test class starts its part the same way and the copies stop drifting.

Right now Start in this test class shows the Outerwin host, loads the part from typeof(scaling).Assembly.Location, and returns the single MDI child. The class also keeps its own BindingFlags constant, which is why it needs System.Reflection. The thermocouple, tank level, analogue-dig, battery and sensor linearisation test classes all repeat Start almost word for word, and most repeat Call and Field as well. Those copies differ in small ways: the Call signatures are not the same, and the others' Start clears globalclass.globalvars first while this one does not.

I'll move the launch and the reflection helpers into one static helper class and import it with using static. That way each test class keeps its short Start and its existing call sites with only small edits, such as Battery's Call losing the trailing null, and no shared base class is needed. The edge case is state. If the shared launch clears globalvars, which the other copies did, this class will now start from empty variables. I need to check that none of its tests rely on values left over from an earlier step. The test that matters is that Start still returns a scaling form and the existing assertions still pass.